Several selection checks in the external-load GUI code call the property helper with a local flag named `hasProperty`. Nearby comments describe it as "no shared property value" or "the helper's flag". From how it is used, the flag appears to mean that the selected files disagree on the value. The current name and comments suggest the opposite, so readers misread conditions such as the cylindrical coordinate and Z-coordinate checks. I want the name and comments at each call site to say what the flag means, with no change in behaviour.

Every call site follows the same pattern. It sets a local `bool hasProperty = false`, passes it by ref to `PropertyHelper.GetPropertyValue<T>` or `PropertyHelper.GetFormatTypes`, and then branches on it. `IsCoordinateSystemTypeCylindrical` is documented as returning true only when the selected files report a single shared value, Cylindrical, and it returns false when the flag is set. The Z-coordinate check offers Z only when the flag is clear and the dimensions are Three. A name like "has property" fits neither use. The way these callers consume the flag says it is raised when the values differ across the selection. Before I commit to that, I still need to confirm it against the helper's implementation.

The root problem is naming, not logic. The comments were written to match the misleading name, so they now describe the flag as "the helper reports no shared property value" or "the helper's hasProperty flag". Someone reading `if (!hasProperty) return false;` would think a missing property leads to false. I will rename the local to `valuesAreDifferent` at every site in this file: the format-types check, the section-name check, the Z-coordinate check, the format-type lookup before the quantity type, and the cylindrical check. I will also rewrite each comment to say what the condition means in those terms. The XML summary on `IsCoordinateSystemTypeCylindrical` loses its sentence about the hasProperty test, because the first sentence already says everything once the variable reads correctly.

I could change the helper's ref parameter name or its signature, for example by returning a tuple. The call sites only pass the argument positionally by ref, so nothing about the helper has to change. Changing its signature would spread into other files that probably call it too. Keeping this to local renames and comments means every condition keeps the same shape, `!valuesAreDifferent` exactly where `!hasProperty` was, so behaviour cannot shift.

One site needs care. The format-types method returns false when the flag is clear. Under the new name, that reads as "formats do not differ, so false". The new comment states that reading plainly. Whether that is the intended rule is a separate question I should raise with whoever owns this check, and I won't settle it inside a rename. The section-name method returns the flag directly and ignores the returned value. Its comment should say that whether the names differ is the answer. In the format-type lookup before the quantity type, I should check whether the flag is read later in the method so I don't leave a stale reference.

Because nothing functional changes, a test should pin behaviour for each check with two kinds of selection. The first is a set of files sharing one value. The second is a set whose values differ. For `IsCoordinateSystemTypeCylindrical`, all-Cylindrical files should return true. A mix of Cylindrical and another system should return false, and so should all files sharing a non-Cylindrical system. For the Z check, all-Three dimensions should show Z, and mixed dimensions should not. Those cases also confirm what the flag means.